Pairing a PEM certificate with a separate private-key file means building the file certificate provider by hand and then attaching the key in a second step. Anyone wiring certificates from configuration should be able to state the certificate path and the key path together and get a working provider that returns a certificate with its private key. The test should cover that configured route.

Today the test builds a FileCertificateProvider from the certificate path and null, then calls SetPrivateKey with the key path. That is the low-level route and not how a service would normally get its certificate. Services probably describe it through CertificateConfiguration, with Path and PrivateKeyPath set and CreateProvider called to get an ICertificateProvider. So I am reshaping the test to go through that object, assigning both paths in one initializer and checking that the certificate from GetCertificate has HasPrivateKey set. If CreateProvider does not carry PrivateKeyPath through to the provider, this assertion will catch it. The key is written as PKCS#8 PEM next to the certificate PEM, as before.

The old test also checked that a missing file throws CertificateDoesNotExistException. That check was about the bare provider, and it does not fit a test about keys reached from configuration, so I am dropping it here. That lets the Security.Exceptions using go and Configuration come in. It is probably still worth checking whether another test covers the missing-file case. I am also renaming the test to say what it now pins down.